The rocket cleanup in OffroaderNetwork has a WaitAndDestroy call awkwardly split across two lines, and the RPC SetCrashedOrNoFuel names its parameter "flag", which says nothing. This is part of a wider naming tidy-up, and behaviour must stay exactly the same.

When the oldest rocket is removed, the code stops its child ParticleSystem. It then schedules that particle object for destruction after 3 seconds through GlobalManager's WaitAndDestroy and reparents it to the root. Only after that does it destroy the rocket and drop it from the list, so the trail fades instead of vanishing. The WaitAndDestroy call has its second argument pushed onto a heavily indented continuation line, which makes it hard to read. I'm joining it onto one line and leaving the arguments and the call order untouched.

SetCrashedOrNoFuel is an [RPC] that just assigns its bool to crashedOrNoFuel. I'm renaming the parameter to "value", which matches the usual setter convention. An RPC call passes the argument by position, so the rename probably doesn't affect callers, but I'll check that nothing refers to it by name. No test is needed beyond confirming that the project compiles and the trail still fades.